If a state handler throws while it processes a printer answer, the printer state machine stops handling all later answers. A job that is stopped and then started again also handles nothing more. I want the state machine to keep working after a failing handler and after a stop and restart, with a test that shows both.

The tick stops the work timer, sets _InWorkTimer and calls TimerHandleRecvData. It turns the timer back on only if that call returns normally. When a handler throws, the timer stays off and _InWorkTimer stays set, so queued answers are never drained. StopPrintJob leaves _bfSignalTimerToStopp nonzero, and StartPrintJob never clears it, so a restarted job never restarts the tick loop. _AnswerBuffers is also shared without a lock between ReRouteHandler, which runs on the raising thread, and the timer thread. I will put the restart logic in a finally block rather than a catch, so the stop signalling stays in one place. What then happens to the exception probably still needs a look. StartPrintJob should reset the stop flag and restart the timer. Both list accesses need a lock.

In this test file I will add a CountingState, filtered to msgCXone, whose first StateHandler call throws. The test connects to an "easy" StandInPrinter and requests PrinterState twice, sleeping 500 ms after each request. It expects Handled to be 2, which shows that the second answer is handled after the failure. It then stops and starts the job, requests once more and expects 3. The sleeps make the test depend on timing, so I keep them generous.